The "Straddling" and "NettingLimitStopCancel" request keys sent to the MT4/MT5 side are private constants inside the order code. The other request keys live in the shared communication constants. These two should move there too, so the key names are defined once and any code building or reading requests can use them.

Today the order code builds each request dictionary mostly from CommunicationUtility constants: KeyFifo, KeyQuickClose, KeyStraddlingClose, KeyTrailingLimitPips and others. The hedging flag and the netting limit/stop cancel flag are the exceptions. They use private string constants, "Straddling" and "NettingLimitStopCancel", declared in the order class with Japanese comments. Any other place that wants these keys would have to repeat the literals, and a typo there would silently drop the value. I'll move both into CommunicationUtility beside KeyStraddlingClose and carry their meaning over into English doc comments. True for Straddling holds the new order beside the opposite positions. False means the pair's opposite positions are closed first, in Fifo order, and only the remainder is opened.

The order code then refers to CommunicationUtility.KeyStraddling and CommunicationUtility.KeyNettingLimitStopCancel, and the private copies go away. The string values must stay exactly the same, because the EA matches on them. A test should build a request and check that both keys still appear with the same names and the same BoolText values. Any other code that uses these literals probably needs a look.